Lambdas passed to generic methods do not work everywhere they should. `l.SelectMany(v => new[]{v,v})` fails to resolve because the lambda returns an array rather than a generic collection. Block-bodied lambdas such as `v => { return v * 2; }` in `Select`, `Where` or a `Func` variable also fail. Both forms should infer types and evaluate the way C# does.

When a lambda's return slot is matched through a generic instance (flagEnumerable, e.g. IEnumerable<TResult>), the resolver takes the compiled lambda's return type and reads its first generic argument directly. That works for List<int> but not for int[], which has no generic arguments. For int[] the lookup probably throws, the catch marks the member invalid, and SelectMany is never chosen. It would also give the wrong argument for a type whose own first type argument differs from the one it passes to the matched interface. I want to search the return type itself plus its direct interfaces for the generic instance whose definition equals `last`'s definition, probably the parameter's generic return shape, and read that instance's argument. That yields int for both int[] and List<int>. If nothing matches, First throws and the existing catch invalidates the candidate, which is the right outcome. Whether GetDirectInterfaces also covers inherited interfaces still needs a look.

Block bodies need work elsewhere too. During inference the return type may be unknown and passed as void. So the lambda builder should let the first `return value;` set the label type, and build the body accordingly. The parser should also stop consuming a trailing semicolon after a block body. Tests should cover SelectMany over arrays, Select/Where with block bodies, Func and Action variables with block bodies, and the existing expression-bodied cases still passing.